Rebuilding the scheduler's day layout does far more work than it needs to. Each time the days are rebuilt, the whole appointment source is sorted and filtered again for every single day in all three blocks (previous, current and next). In week mode that adds up to many redundant passes, which grows with the number of appointments and makes scrolling and drag-to-create sluggish. The appointment list should be worked out once per rebuild. The result must look and behave exactly as it does today, including highlighting and the drag-to-create placeholder, on both platform implementations.

Today the parameterless UpdateDays stores the sources of the currently highlighted appointments in the `_highlightedAppointments` field. It then clears the three day lists, returns early if the width is 0 or there is no `_appointmentsSource`, and calls the block-level UpdateDays three times, once each for the previous, current and next block. Each block call copies the field into a local list. Inside its per-day loop it then calls `AppointmentHelper.SortAppointmentItems(_appointmentsSource)`, casts the result, filters out anything whose EndTime is not after its StartTime, and appends `_newAppointment` if one exists. That sort and filter therefore runs once per day per block, three times `GetDaysForMode()` per rebuild. Each time, the placeholder is also pushed onto the highlighted list again, so that list picks up duplicates.

None of that per-day work depends on the day. The sort order, the filter and the placeholder are the same for every date. The per-day code only needs the finished list to decide which appointments fall on that day and in what order. So the cost is pure repetition. The field exists only to carry the highlighted set from the outer method into the inner one.

My plan is to build the sorted, filtered list once in the outer UpdateDays, after the width and source guards. If `_newAppointment` is set, I add it once to both that list and a local highlighted list. Both lists then go to the block-level UpdateDays as parameters, and the field goes away. I could keep the field and only hoist the sort, but passing both as arguments makes the data flow explicit. It also avoids keeping stale state between rebuilds. Caching the sorted list across rebuilds would be a bigger change and would need invalidation whenever the source changes, so I am not doing that.

Some behaviour shifts slightly, and I need to check it. The highlighted list must still be captured before the day lists are cleared, since it is read from them. The placeholder now appears once in the highlighted list instead of once per day. That should be harmless as long as the list is only used for membership checks, which I still need to confirm in the per-day appointment initialization. The three blocks now share one appointments list and one highlighted list, instead of each block getting its own copy of the highlighted list and each day building its own appointments list. I need to confirm that the inner loop only reads them and never adds or removes items. The source is also now enumerated once per rebuild, so every day sees the same snapshot. That is at least as consistent as before. The sort order still drives the order of `day.Appointments`, and through it the column assignment, because the same sorted list is iterated per day.

The other platform implementation has the same structure: the same field, the per-day sort, and the placeholder append. It needs the identical restructuring so that both controls behave alike. I move the explanatory comments about the sort order and the placeholder along with the code they describe.

A test should check that the resulting days, appointment membership, ordering and highlight flags match what the current code produces, in both day and week mode. It should check that zero-length and negative-length appointments are still excluded and that the drag-to-create placeholder still shows up highlighted. It should also check that a zero width or a null source leaves the day lists empty, and that the source is enumerated only once per rebuild.